The VISA interop declarations have misspelled XML doc text and parameter names. The Open binding uses "ressourceName" and "accesMode", and the SetAttribute doc comment begins with "Fo internal use". These typos show up in IntelliSense and in any caller that uses named arguments. They should be corrected as part of the wider cleanup of the VISA wrapper.

This file holds the DllImport bindings to visa64.dll. The Open entry point maps to viOpen, and its parameters are spelled "ressourceName" and "accesMode", both in the signature and in the param tags. The SetAttribute summary reads "Fo internal use". The wrapper class is also being tidied now: its magic numbers and casts are being replaced with named VisaStatusConstants values. This is a good moment to fix the spelling in the binding layer as well.

I am renaming the parameters to resourceName and accessMode and updating the matching param tags so the docs stay consistent. Renaming a P/Invoke parameter does not change marshalling, because only position and type matter to the native call. It does break any caller that passes these parameters by name. I still need to search the project for named-argument uses of Open. There is nothing behavioural to test. A build should confirm the signature and docs still compile without XML doc warnings about mismatched param names.